The "キャンセル" button in the settings dialog is created at the default button size. That size probably fits "OK" but is too narrow for the Japanese text, so the label gets clipped. The button should be wide enough to show its full caption. The same fix applies to the matching cancel button in the other dialogs.

In the options dialog, the OK and cancel buttons are both built inline with only Text and DialogResult set, plus a Name on OK. Nothing tells the cancel button to size itself to its caption, so it keeps the default width. "キャンセル" is probably wider than that and gets cut off. The simplest fix is to set AutoSize = true on the cancel button. That lets WinForms grow it to fit the text under any font or DPI. A hard-coded width would break again when scaling changes. The OK button's short caption fits already, so I leave it alone.

The same pattern exists in another dialog, where the cancel button sits in a right-to-left FlowLayoutPanel. I apply the identical AutoSize change there so the two dialogs stay consistent. Layout is hard to pin down in a unit test. At most, a UI test can open the settings dialog and confirm that the cancel button still closes it without saving. Visual truncation is best checked by eye.